The coarse Hybrid A* planner copes badly when the goal points away from the start or needs a gear change, for example a goal behind the vehicle. It spends its effort on near-duplicate states and on states that face the wrong way. Its paths can also graze obstacles at the limit of the collision check, and the smoothing stage then rejects them. The planner should find such manoeuvres promptly, switching to reverse where needed, and return paths that keep a real gap to obstacles. Paths that work today must keep working.

Right now the search keys each state by its map grid row and column, heading bin, travel direction and curvature level. The only heuristic is the grid Dijkstra distance around obstacles from `GridDijkstraHeuristic`, read at the end cell of each primitive. Expansions pass the caller's `PlanningRequest` straight to the primitive generator, so the swept-collision check uses the vehicle's own safety margin. The final chain is replayed by `PathBacktracker`.

I see three problems. First, one expansion moves a whole primitive, but the closed set works at map resolution, so many states differ only by a cell or two and each one gets expanded. Second, the grid distance knows nothing about heading. A pose sitting on the goal cell but facing the wrong way, or a goal behind the start, looks nearly solved, so the search floods the area around the goal before it tries a reverse or a turn. Third, a primitive can pass with the body touching an obstacle exactly at the precision of the collision check. The smoother re-checks the dense path and rejects that contact.

For the closed set, I coarsen the key by a cell factor so that a cell is about half a primitive long. I compute it as the ceiling of primitive length over twice the resolution, with a small epsilon, and never less than 1. I divide row and column by this factor for both the root and the children. The heuristic itself still reads the fine row and column.

For heading, I build a free-space table before the main search. It is a backward Dijkstra from the goal over the same curvature levels, ignoring obstacles. Its cells are one primitive long (or one map cell if that is larger) and it uses the search's heading bins. A forward arc ends at a pose when it starts one arc length back, so I integrate with negative length for forward and positive length for reverse. Reverse steps cost their length times `ReverseCostMultiplier`. The heuristic is the larger of the grid value and the table value. That keeps the obstacle awareness of the grid and adds the cost of turning around. A closed-form Reeds–Shepp style heuristic would be an alternative, but a table built from the planner's own arcs and costs matches the search better. For clearance, I widen the safety margin only for expansion, by a tenth of a map cell and at most 5 mm. I do this by copying the request into `_expansionRequest` with a larger `SafetyMarginMeters`. I leave the request used for replay unchanged, so the same arcs still pass the normal check there. I prefer this to raising the vehicle margin globally, which would change every downstream check.

Edge cases: if the table would hold more than 4,000,000 entries, I skip it and the grid alone guides the search. A goal outside the map bounds leaves the table unfilled. Any pose that maps off the table, or to an entry that was never reached, contributes 0 to the heuristic, so the max falls back to the grid value. When `AllowReverse` is false, I skip reverse arcs. The build runs `_budget.CheckEvery` and returns a stop reason, so a timeout during the build ends planning the same way a heuristic-build stop already does.

Ordering in `Run` also has to change. The infinite-grid check at the start moves ahead of `BeginMainSearch`. The free-space build comes after it, and only then does `BeginMainSearch` run and the start heuristic get computed through the combined function. Goal-truncation primitives still get a heuristic of 0. I also update the class summary to describe the coarser cells and the combined heuristic. A test should put the goal behind and to the side of the start. It should assert success, at least two segments, at least one reverse segment, and that every segment after the first begins on a gear switch point. The existing obstacle-bypass test must still pass.